The debug menu caches two no-op callbacks in static fields named `atd` and `ate`. It also names the authentication callback's error parameter `arg2`. None of these names say what the thing is for. Please give them descriptive names so the menu code reads clearly. This is part of a wider cleanup of unclear local and parameter names, and behaviour must stay exactly the same.

The menu passes a cached empty delegate to two services. The first is `RateAppService.RateApp`, whose handler is stored in the static `atd` of type `RateAppService.AppRatedHandler`. The second is `notificationService.RequestPermission`, whose callback is stored in the static `ate` of type `Action<bool>`. Each call site uses the `??` assign-if-null pattern, so the first press creates the lambda and later presses reuse it. The comments already explain this caching, but the field names don't carry that meaning. The Social login callback's second parameter, `arg2`, holds the error string.

I'll rename the fields to `emptyReviewHandler` and `emptyPermissionCallback` and the parameter to `error`. Both fields are private statics, so I only need to update the declarations and the one use site of each. I'll keep the caching pattern and the static lifetime rather than inlining fresh lambdas, because the comments describe that reuse as intended. Before changing the parameter, I'll check that the authenticate delegate's body doesn't already use a local named `error`. There's no behaviour to test beyond confirming the build still compiles and both buttons still call their services.